The services that load user profile, app countries and skills master data leave it to each call site whether cached data is kept or reloaded. Many callers never say, so the choice is hidden and inconsistent. Every load should state its cache choice.

On load, this view model calls `_userProfileService.GetUserProfileAsync()` with no argument. When `ProfileManageUrl` is empty, it calls `_appConfigService.GetAppCountriesAsync(AppVersion)` with only the version. Both rely on whatever cache default the services supply, so a reader cannot tell from here whether cached data is reused. Elsewhere, the associate info screen names the parameter as `refreshType`, and the skills handler passes only `countryId`. I am making the cache choice, the services' clearPage value, an explicit argument everywhere. Named arguments like `refreshType:` would break if the parameter name differs, so I pass it by position. The skills call therefore also spells out its middle `false`.

Here I pass "Retain" for both calls. This screen only displays existing profile and country data. I still need to check that the old default was not a reload, because otherwise this is a real change in behaviour. The avatar fetch, `GetUserAvatarAsync`, stays as it is. Every other caller of these service methods across the project has to be updated in the same way. A test should confirm, through a mocked service, that this view model passes "Retain" to both the profile call and the countries call.